The dialogue click handler keeps a class-level counter `j` that only mirrors `_mouseButtonCount`, and it clashes with the loop variable `j` over `packet_list`. This is confusing and fragile. The comparison against each packet's order should read clearly from the click count itself, with no behaviour change.

Right now the class has an int field `j`. On each click the handler increments `_mouseButtonCount` and then copies it into `j`. When the page resets, both are set back to 0. Inside the click handler, a `for` loop declares a local `int j` to index `packet_list`, so the field can only be reached as `this.j`. The check `this.j == packet_list[j].order` decides which images get removed and re-placed. It works, but two different things share the same name, and one wrong `this.` would quietly compare an index against an order.

The field adds nothing, since it always equals `_mouseButtonCount` wherever it is read. So I'll delete it, along with its two assignments, and compare `_mouseButtonCount` to `packet_list[j].order` directly. I could rename the loop variable instead, but that would still leave a redundant copy that has to be kept in sync. I should search the rest of the file for other uses of the field before removing it. A test should check that an image packet with order N is still placed exactly on the Nth click, and again after the count resets to 0.